The receipt-opening and display methods in the FiskalPRO eKasa printer class, such as BeginCashIn, BeginCashOut, BeginNonFiscal, BeginReturn, BeginSaleReceipt, BeginSimpleInvoice, ClearDisplay, Close, DisplayTextAt and ReceiptRoundingCash, pass their log source through a one-letter alias. It is unclear what that alias stands for, so anyone reading these logging calls has to look it up to learn which application name tags the entries. The calls should name the application-name constant directly. The class should then lose the alias. Log output must not change at all.

Every logger.Log call in these methods currently passes a third argument named w. That argument is the source tag for the log line. In the class, w is declared as a private const string equal to AppName, and AppName is "FiskalPRO eKasa". So each entry is already tagged with the application name, but a reader has to find the declaration to learn that. A comment near the aliases says they exist so code written under a second naming scheme can reach the same constants and fields. That explains why w exists, but it does nothing for readability. There are other one-letter aliases next to it: u, v and V for the discount prefixes.

The fix is to pass AppName at each call site and delete the w constant. Both are compile-time constants with the same value, so the string handed to logger.Log stays "FiskalPRO eKasa". Log files and any filtering on the source name behave exactly as before. The second argument, the TerminalMode value, is untouched at every site. That covers Extended for traces, LegacyExtended for device errors and Custom for exceptions. The message text is untouched as well, including the odd extra parenthesis in "Exception ReceiptRoundingCash()):". That would be a separate cosmetic change and has no place in a pure rename.

I also considered keeping w and just adding a comment, or renaming it to something descriptive. Neither beats using AppName directly. A second name for one value, whatever it is called, still makes readers wonder whether the two could ever differ. I'm deliberately leaving u, v and V alone. They point at different constants and are used in discount code I'm not touching. Folding them in would widen the change beyond the logging source.

The hard part is completeness. Removing the const means every remaining reference to w in the class stops compiling. That gives me a reliable check: a build of the class will fail on any site I miss, including any beyond the methods I've worked through. I also need to watch for locals or parameters named w that would shadow the field. If some method declares its own w, a reference inside it would keep compiling but would not mean AppName. I still need to search the class for such declarations before deleting the constant. The const is private, so other classes should not depend on it, although partial class declarations of the same type could, and those need a look too.

Behavior otherwise stays as it is. The comments in these methods already describe the quirks: x, isWaiting and receiptType are set before BeginSale is called. Close clears X before EndSession and returns -1 on exception, where the others return -2. ClearDisplay and DisplayTextAt log "NotImplemented" yet return 0. I keep all of that, because this change concerns only which identifier supplies the log source.

A test should pin down that the source tag is unchanged. With a recording logger, calling something like BeginNonFiscal against a fake that makes BeginSale fail should produce an Extended trace and a LegacyExtended error. Both should carry the source "FiskalPRO eKasa", and the return value should equal the device code. A forced exception path, in Close for example, should log under TerminalMode.Custom with the same source and return -1. Beyond that, the build itself does most of the checking.